The inbox life-request item breaks when none of the gift request senders resolve to a known friend, for example after an unfriend. It should still render without error. Its singular or plural label should follow the actual number of requests, matching the count shown.

Right now the item builds `_giftFriendInfos` by looking up each request's `senderId` through `FriendManager.GetFriend` and dropping nulls. It then indexes `_giftFriendInfos[0]` for `MessageLabel.SetData` unconditionally. If every sender fails to resolve, that list is empty and the index throws, so setup of the item aborts. The translation key also picks singular or plural from `_giftFriendInfos.Count`. `CountLabel` shows `_giftRequestMessages.Count`, so the wording can disagree with the number beside it whenever some senders are missing.

I'll only call `SetData` when at least one friend resolved, and base the key on `_giftRequestMessages.Count` so it agrees with `CountLabel`. The avatar loop already clamps to `_giftFriendInfos.Count` through `Mathf.Min`, so it copes with an empty list. I should check what `MessageLabel` renders when no data was set. Tests should cover zero resolved friends and a mix of resolved and unresolved senders.